The configuration plug-in does not build: its control class is declared as a complete class in two separate source files. One file holds the constructor, fields and designer code. The other holds the type-descriptor and notification logic. The compiler rejects the duplicate type, so nothing in the plug-in can be compiled or tested. I want one control, still built from both files, that compiles cleanly, keeps its current constructor and layout, and still has exactly one shared number format for the descriptors and editors. The parameter descriptors and settings rules should then be testable without a running configuration service.

Right now this file declares `CConfigControl` as an ordinary class deriving from `UserControl`. It carries the static `pubNumberFormatInfo`, the `components` container, a `Dispose` override and the designer's `InitializeComponent`. That method creates `prvConfigTree` as a `PropertyGrid` and adds it to the control. The four-argument constructor stores its parameters, calls `InitializeComponent`, and sets `prvControlCreated`. Another file also declares `CConfigControl` in the same namespace, as a complete class that additionally implements `ICustomTypeDescriptor` and `IConfigNotificator`. Two non-partial declarations of one type cannot coexist, and that is the root of the build failure.

I could merge everything into one file, or rename one half. Merging drags the designer plumbing into a file that is already long and about something else. Renaming breaks every caller of the control. Marking both declarations `partial` keeps the split as it is. I then move the designer-owned pieces out of this file, so each member is declared exactly once: `components`, `Dispose`, `InitializeComponent`, and probably a parameterless constructor. `prvConfigTree` stays declared here. I still need to confirm the designer part does not declare it again.

The constructor now chains to `this()` instead of calling `InitializeComponent` itself, so the designer part must supply a parameterless constructor that does it. That changes the order: the grid is built before the fields are assigned, not after. The old `InitializeComponent` wires no event handlers and reads none of the `prv` fields the constructor assigns, and `prvControlCreated` is still set false and then true inside the constructor body, so the reordering looks harmless. I will check that the new designer part keeps that property. `pubNumberFormatInfo` leaves this file, but the class comment still says the descriptors and editors read it. It has to live in exactly one partial part. The new tests construct descriptors and parse "1.5" without ever calling `pubStart`, so it probably needs a usable dot-decimal default instead of staying null. I need to confirm where it ends up. In the other part, the `FullParameter_Info` reference loses its `ConfigPluginTypes` qualification, which suggests the types are now reached through a using directive. The stub `CommonTypes` and `Common` interfaces let the project build on its own.

The tests should pin down the descriptor rules that need no service. An integer falls back to its default and clamps to its bounds. Hex shows upper case and reports lower case. A float parses with a dot and writes at its precision. A dBm value keeps its off word and re-enables on a number. An off/on value reports "off" only once and then reports the number again. Settings should pick up what only the defaults file holds.